In the grouping lookup forms, typing a name filter that matches nothing and then clearing it should leave the grid working normally, so that double-clicking or inserting acts on the row the user chose. The tests only pick the first or an arbitrary row, so a grid that comes back from an empty filter pointing at the wrong row would go unnoticed.

The grouping forms now stop binding the grid while the filtered view is empty. In `frmPdp_ConsultarAgrupaciones`, `grdAgr` and `grdRec` are bound only when `davAgr` or `davRag` has rows, and the list forms behave the same way. The risk is on the way back. When the filter is cleared the grid has to be rebound, and `CurrentRowIndex` has to land on the row that is then chosen, not on row 0. The grouping test already types "ZZZ" and clears it before the double-click, but it picks BANQUETE. The insert test picks index 0 straight after the "PARRIL" filter and never empties the grid. Either one could pass even if selection fell back to the first row.

I want both tests to go through the full sequence: empty result, cleared, then a deliberate choice. In the first test I pick DESAYUNO through `Fila` and assert it ends up in `modClaveGpo`. In the second I set "zzz", clear it, and pick "200202" by key rather than by position. The counts in `intCuentas` stay {2, 2, 1, 2}. The assertions after the insert click probably expect the first row's key, so they still need a look and should be updated to "200202".